Items lying in the world are all treated the same, so a smelted ingot or piece of glass, or a resource chunk knocked off a node, can vanish like throwaway debris. Players lose material they worked for. Scrap from destroyed robots (chassis, copper wire, circuit boards, batteries) should still be able to disappear so the world doesn't fill with clutter. Smelter output and gathered resources should stay until picked up. Each item should keep that status through a save and reload, so a kept ingot never becomes disposable after loading a game.

In the smelter, each of the four outcomes (steel ingot, copper ingot, lithium ingot, glass) follows the same pattern. Where the code shows it, the branch destroys one input unit (copper ore, lithium ore or sand). It then asks StorageUnitManager.Instance.CreateStorageUnit to spawn the product at dropPoint with dropPoint's rotation, zero velocity and zero angular velocity, an upward push of transform.up * 400 and a sideways push of randomOffset * 150. After that it plays a random smelt sound and returns. None of these calls say anything about how long the item should live, so whether it may despawn is decided somewhere else, with no knowledge of where the item came from.

That is the root of the problem. Only the code that creates an item knows whether it is a reward the player earned or incidental debris. The robot-destruction code spawns a chassis and random loot that can safely expire. The smelter and the resource-node hit code produce things the player has to keep. So I'm adding a boolean to CreateStorageUnit that says whether the unit may despawn. The stored item also needs to carry it, and StorageUnit_Save gets a canDespawn field so the flag survives a save and reload. I could guess the origin from the asset path, or keep a list of prefabs that never despawn, but that would quietly go wrong whenever someone adds a new product. Putting the flag on the creation call keeps the decision with the code that actually knows.

I'm passing the flag explicitly at every call site rather than leaning on a default, so each caller makes a visible choice. In the smelter, all four branches pass false. The resource-node drop passes false too. The robot drops pass true. All of those robot calls used to stop after seven arguments, so they now also spell out Vector3.zero for the preceding force argument before the flag. I need to keep the argument order exactly as it is, because a mistake there could silently swap the force vectors. One robot call already passes throwForce2 in a different slot from the others, and that should stay as it is. I still need to search the rest of the project for any other callers and give each one a deliberate value.

There are a few edge cases. The despawn logic inside the storage unit has to read the per-unit flag instead of applying the same rule to everything. Loading a save has to restore canDespawn exactly as it was. Old saves won't have the field, so I need to check what it deserializes to, because that default decides whether older items may despawn. In multiplayer, the robot drops are only spawned on the master client. The flag probably needs to reach other clients along with the rest of the spawn data, or they could drift apart.

Tests should check several things. An ingot from each smelter branch, and a resource-node drop, should still be there after the despawn timeout. Robot chassis and loot should still despawn. A unit saved with either flag value should come back with the same value after loading. And the position, rotation and forces for existing callers should be unchanged from before.